In the sound playback code, the local variable that receives the value taken off `Aliyun.OSS.Samples.Config.concurrentQueue` after `PlaySync` is named `item2`. The name says nothing about its role, so readers have to trace the code to see what it holds. It should be renamed to say what it holds, with behaviour unchanged.

Both playback paths follow the same pattern. The repeat loop and the single-play branch each push a 1 onto `concurrentQueue`, call `soundPlayer.PlaySync()`, and then `TryDequeue` into a local int. That int is only a sink for the `out` argument. It is named `item2` in both places: declared before the do loop in the repeat branch, and inline in the else branch. The name hints at some second item with meaning, which misleads anyone reading the queue handshake. I'll rename it to `dequeued` in both spots, which says exactly what it holds.

I could use a discard (`out _`), since nothing reads the value. But I'd rather keep the explicit named variable, the zero assignment and the loop-level declaration as they are, so the change stays a pure rename. A discard would also change the shape of the loop code. The two declarations sit in separate branches, so reusing one name causes no conflict. The enqueue and dequeue order, the volume reset and the dispatcher calls stay the same. There's no behaviour to test beyond confirming that the project still compiles.